In multiplayer matches, missile fire and damage events are sometimes decoded wrongly, or fail outright, on a client whose system locale writes decimals with a comma instead of a period. Remote fighters then get the wrong trace degree, attack multiplier or damage values, or the handler throws. Every client should read these networked numbers the same way whatever its regional settings, so that matches stay in sync across locales.

FighterRemote receives missile-fire and damage events as pipe-separated strings. It splits them and calls float.Parse on the trace degree, x2Attack, missile damage, damage and damage modulus with no culture argument. That parse uses the current culture. A value such as "1.5" is therefore read under whatever decimal separator the receiving machine's locale uses. Depending on the locale, it may be misread or may throw. The sender side, PlayerEventSync, builds the same strings by plain string concatenation of floats, which also follows the sender's locale. A German sender and an English receiver disagree.

The fix is to pin both ends to CultureInfo.InvariantCulture. Receivers should call float.Parse with the invariant culture, and senders should format with ToString(InvariantCulture). Changing only the reader would still break whenever a comma-locale sender emits "1,5". The int.Parse calls for view IDs and weapon flags are integer-only, so I leave them as they are. The same pattern shows up in Fighter, AIFighter and the GameManager time-sync RPCs, so those get the same treatment. A test should set the current culture to a comma-decimal locale and check that a damage value like 12.5 survives a send and receive round trip unchanged.